Aiming out while the camera is still zooming in leaves the field of view stuck short of its resting value instead of returning to 50. Clicking "Aim in & out" mid-zoom should always end fully unzoomed, so the preview camera never gets stuck half-zoomed.

The aim-in path plays "aimIn", clears zoomIn, waits 0.5 s, then sets zoomStart and plays "camAimIn". The aim-out path sets zoomIn and unZoom and plays "camAimOut", but it never clears zoomStart. Aim-in likewise never clears unZoom. So if the user aims out while the zoom-in is still stepping, both zoomStart and unZoom are true at once. Update then probably keeps stepping the field of view both ways, or lets the zoom-in win, so it never settles back at 50. The second aim-in path, the one that waits 0.75 s before shooting, has the same gap.

I'll make each direction clear the opposite flag as it starts. Aim-out clears zoomStart, and both aim-in paths clear unZoom just before setting zoomStart. That is simpler than adding interlocks in Update, and it keeps the two flags from ever both being true. I clear unZoom after the 0.5 s wait so that an aim-out that is still running during the wait is not cut off early.

The test helper Click needs a frame count so a test can click mid-zoom. The test does a full aim in and out, then clicks aim-in and runs 30 frames, which is past the 0.5 s delay. It then aims out and checks that the field of view returns to 50.